When exploding a wall and reading its bare outline fails early, for example because the wall's side faces cannot be resolved, the profile can come back null or stale instead of empty. The code's own comment promises an empty profile on failure, and callers should be able to rely on that.

Right now `profile` only gets its fresh `CurveArray` after the inside and outside faces are fetched with `GetGeometryObjectFromReference`. Those fetches, and the insert deletion and sweep clearing that run before them inside the always-rolled-back sub-transaction, can throw. When one does, the catch rolls back but `profile` has never been assigned. It then keeps whatever it held before, probably null. That contradicts the comment saying the catch leaves the profile empty, and a caller iterating it could fail.

The fix is to create the empty `CurveArray` before the sub-transaction starts, next to `crvs`, and drop the later assignment. Every exit from the try/catch then sees at least an empty array. I'd rather not add a null check in the catch, because assigning up front covers every throw point in one place. Callers that treat an empty profile as "nothing to explode" still need a look. A test should make the face lookup fail and check that the profile is empty rather than null.